Stage 1-14 now opens with a shape tutorial that guides the first move. It accepts only the swap of slot 34 into the L's corner at slot 35, so any other swap is not taken. The rainbow tower test still makes its own swap on the first turn, so it breaks. The test should play through the tutorial's first turn and still confirm that the tower at (7,2) raises each tile count in its row by one every third turn.

Right now the tower test in stage 14 runs a loop of three turns. Before each turn it checks that every tile from x=1 to x=6 in row 2 has a BuffCount of at most 1. Then it does MatchBySwap with fixed coordinates and waits for Ready. After the loop it expects Tile(1,2).BuffCount to reach 2 and then checks that every tile in the row equals 2. With the shape tutorial in place, the first turn is gated by the hand: another swap does not advance the turn, so the loop's first MatchBySwap probably stalls.

My plan is to stop trying to get around the tutorial and play its first turn. I wait for obj_tut_dialog_10(Clone), check the row's counts, and drag slot 34 onto slot 35. After that I wait until Ready holds and NewTutorialManager.Self.IsMovingStartSlot(0) is true. That means the tutorial has moved on to its next balloon and moves are open again. Two MatchBySwap turns come after it, so the tutorial's swap still counts as turn one and the tower fires after the third.

The tricky case is that the tutorial's swap may cause falls that scratch row 2 and leave counts behind. That is why I check the counts at most 1 again only after the second turn. The second turn's first match should clear those counts. The final check stays the same: every tile from x=1 to x=6 in row 2 reaches exactly 2 after the third turn. I also update the comment to explain the tutorial turn. The new tutorial test in the other file covers the tutorial flow itself.